Calling OBJ_GetFormatString from managed code does not work. The declared binding passes the buffer size as a string by reference, not as an integer length. Callers need to pass a buffer and its length and get back a property's format string, such as "%s" for Serial.

The P/Invoke declaration for OBJ_GetFormatString marks both pBuf and bufSize as VBByRefStr ref strings. bufSize is a length, so it should be a plain int, the same way the neighbouring OBJ_GetDictSize and OBJ_GetElementCount pass their counts as integers. As written, a caller has to hand over a string for the size. The native side then probably reads a pointer where it expects a number, so it either fails or writes past the buffer. I'll change bufSize to an int passed by value and leave pBuf as a VBByRefStr ref string, so the caller still pre-sizes that buffer.

Other call sites of this binding may exist in the project and would need the new signature. That still needs a look. For a test, I'll look up a device by serial, get the handle of its "Serial" property with OBJ_GetHandle, and pass a 16-character space-filled buffer with its Length. Then I'll check that the text up to the first NUL is "%s". The native side must write that terminator, or IndexOf returns -1.